The second delay penalty in a match does not give the opposing team its penalty point. For both team A and team B, the penalty handler checks how many earlier delays (action 54) the team has in this match and should award the point (action 51) when exactly one exists. That count comes out wrong, so the scoring is incorrect. The count should reflect the team's real earlier delays.

Both delay handlers, one for team A and one for team B, count earlier entries from csAcaojogo before calling InserirAcao(54, -1). Because the count is taken before the new 54 is inserted, it covers only earlier delays, and a count of exactly one awards the opponent action 51. The filter compares ET.CODACAO with 54. Elsewhere, though, action kinds such as 48 and 51 are matched on CODFUNDAMENTO, and joins to the fundamento table go through that column. CODACAO is probably not the column that holds the action kind. As a result the count does not reflect the team's recorded delays, and the Pontos = 1 branch does not fire when it should.

The fix is to filter on ET.CODFUNDAMENTO = 54 in both handlers and keep the CODJOGO and CODTIME conditions unchanged. The count still spans every set of the match, as the comment says. A test should cover each team separately: after one earlier 54 for a team, a new delay adds 54 plus a 51 for the other team. With zero earlier delays, or with two, only the 54 is stored. The other team's delays must not affect the count.